Saving and restoring values through this string conversion loses data. A string array item that contains a comma comes back split into several items, and empty items disappear entirely. Doubles are cut to two decimals and written in the current culture, so reading them on a machine with a different decimal separator gives wrong values or fails. The null marker case also seems never to match. Every supported type should survive a save and a restore unchanged, whatever the item contents and whatever the machine's culture, because settings that silently change are hard to track down.

Right now the System.String[] writer appends each item and a comma, and the reader splits on ',' and skips every empty piece. That skip exists only to drop the empty tail after the last comma, but it also throws away real empty items, and any comma inside an item creates an extra item. I escape on write: a backslash becomes two backslashes and a comma becomes backslash-comma, and a null item is written as empty. On read I walk the characters. A backslash takes the next character literally, an unescaped comma ends the current item even if it is empty, and anything left over at the end is added only if it is non-empty. Because every item ends with a comma, the leftover is normally empty. A lone trailing backslash is kept as a plain character. Tests should cover {"a,b"}, {"a",""}, {""}, an item ending in a backslash, and an empty array.

For System.Double, "F2" rounds the value and follows the current culture. I switch to "R" with CultureInfo.InvariantCulture when writing and parse with the invariant culture when reading, so the two sides always agree. A test should run a value like 3.14159, plus very large and very small values, through a save and a restore while the current culture uses a comma decimal separator.

The null case is labelled "VZSharp.NullObject", but this code lives in namespace lantavel. It probably switches on the full type name, so that label never matches, and I rename it in both directions. Existing stored data needs a look. Old array strings that contain backslashes now read differently. Doubles saved earlier under a comma-decimal culture, such as "3,14", will parse as 314 with the invariant culture. The file also needs a using directive for System.Globalization, if it does not already have one.